The wrapper's configuration and synchronisation calls always hand back an empty result. Callers cannot tell whether an e-GAR setup or sync failed, or read the error message. Guide detail copies also miss whether the PDF was produced. Callers need this status information reported back.

In CWEgar, the configuration wrapper and the synchronisation wrapper each create a new CWResult. They call mEgar.Configuracao or mEgar.Sincronizar and store the lanvoTix.Result in r, then return resp without taking anything from r. Whatever error flag, type or message the underlying Egar class sets is thrown away, so every caller sees a default result. I copy ResErro, ResTipo and ResMensagem from r into resp in both functions. Mapping field by field matches how the rest of this class converts lanvoTix types into its own CW types; returning the lanvoTix type itself would change the public signature.

The mapping routine that fills gd from g copies PendenteAutorizacao, DataFimTransporte and NifIntervinienteCriacao, but not PdfOk. I add that field. A test should pin down two things: a failing Configuracao passes its error flag and message through, and a guide with PdfOk set keeps it after mapping.